The filter code spells the comparison operators of OperatorEnum in several inconsistent ways. In this file it uses Eq; elsewhere in the codebase Equal, EQ, ro, NotEqual, GreaterEqual and SmallerEqual appear. The operator enum now uses a single set of names: Equals, Different, GreaterThanOrEquals and EqualsOrLessThan. Every filter in this server file should use those names so the code builds against the enum. The conditions must stay exactly as they are: the same columns, the same values and the same equality semantics.

In this file, four places build WHERE conditions with OperatorEnum.Eq. GetAktualniSpisovny adds FilterSpisspi.IxsFun compared with SessionInfo.IxsFun when PouzePristupneFunkci is set. It always adds FilterSpisspi.ServerType compared with a GInt16 of 100. The package query adds the {sqlPrefix}.ixs_spi_akt condition only when AktSpisVna is not null or empty. The last filter matches spiszup.ixs_ulm against _ixsUlm as a parameter when subordinates are not included. All four are plain equality checks. The old member name is the only thing wrong with them.

I am switching each one to OperatorEnum.Equals and leaving the rest of each call alone. That way the column expressions, the parameterised values and the guarding conditions all stay the same. I am not adding a compatibility alias such as an obsolete Eq member. Other files in the same effort use Equals, Different, GreaterThanOrEquals and EqualsOrLessThan, and I want one spelling everywhere. One risk is the name Equals itself. It shadows object.Equals as a static name on the enum type. Because it is used here only as an enum member access, it should resolve to the enum value. Still, I should check that the project compiles cleanly once the enum change is in place.

Other files change alongside this one for the same rename, covering the Equal, EQ, ro and NotEqual variants. I should search the whole project for any remaining old member names so none are missed. A test should confirm that the generated SQL and parameters come out the same as before for each path. Those paths are IxsFun filtering on and off, AktSpisVna empty versus set, and the ixs_ulm branch without subordinates.